Two start-up problems. First, every time the app starts it resets the chosen language to en_US, so a user who picked another language loses that choice. Second, once any single asset module downloads, the stored asset revisions are overwritten with the server's full set. Modules that failed, and modules of other languages, then look current and are never fetched again. A chosen language should survive a restart, and each module's stored revision should reflect only what actually downloaded.

Today, App start calls PrepareAppResources without awaiting it and then unconditionally writes "en_US" to the LanguageKey in SecureStorage, which wipes any saved choice. I'll write en_US only when GetAsync returns null or empty. The read in PrepareAppResources can still run before or after this write, but a stored choice is never overwritten. In the module update checks, each branch that finishes downloading writes the whole remoteAssetsVersion to asset-revisions.json. That marks every module of every language as current, including one whose download failed. The code already holds localAssetsVersion and localAssets. So rather than dropping the whole-file write, I'll set only the matching field (Menumodule, LogBookData, DashboardModule and so on) from remoteAssets and serialize localAssetsVersion. I'll apply this to every branch the same way.

The test edits the stored revisions and restarts. It sets logbookdata to "1", which should come back as "2". It sets dashboardmodule to "0", which the server lacks, so that download fails and the value should stay "0". It also sets fr_FR menumodule to "0", another language that should stay "0". A second check saves "fr_FR" as the LanguageKey, restarts, and asserts it remains fr_FR.